Different parts of the business-logic layer check for a PostgreSQL database using different, inconsistently spelled database-type enums. The currency add, update and delete code compares the settings value against its own variant. All of these checks should use one shared, correctly spelled definition, so that PostgreSQL is detected the same way everywhere and the right SQL dialect is always chosen.

In the currency insert, update and delete methods, the code compares `CurrentSettings_v2.DatabaseType` directly against `DatabaseType.Npgsql`, with no cast. When it matches, it builds lowercase PostgreSQL SQL with ':' parameters, and the insert appends `RETURNING id`. Otherwise it uses bracketed SQL Server syntax. Sibling classes use `DatabaseType.Npgsql` as well, or something different: `EDataBaseType.PosgreSQL`, `EDataBaseType.PostgreSql`, `DatabaseType.PostgreSql` and `ServerType.PostreSQL`, mostly cast to int. With that many parallel names, any one of them can drift from the value actually stored in settings. The uncast comparison here is probably also out of step with the int comparisons elsewhere.

I'm replacing every check with `(int)EDatabaseType.PostgreSQL`, including the switch in the bonuses code, rather than keeping several enums that alias the same value. The main risk is the numeric value: if `PostgreSQL` doesn't equal the value the settings store for Postgres, every branch silently picks SQL Server syntax. I need to confirm that value and remove the old enums once nothing references them. A test should check that the setting selects the PostgreSQL query and that the currency insert returns the new id on both back ends.